In the PES 2009 library, a league's ActivationName flag cannot be switched on when its byte at offset 152 holds anything other than 0 or 2. A setter in Other09 also stores a hex string wrongly. Editing these fields should reliably persist what the user sets.

Right now League09.ActivationName only recognises the values 2 and 0 in LeagueData(152). For any other byte the getter reaches no Return and yields the Boolean default, False. The setter writes 2 only when the byte is already 0, so setting True on such a league does nothing. The same pattern sits in League10, and I'll fix it there too so both libraries behave alike. I'm making 2 the only value that reads True, with an explicit Return False. Setting True will always store 2. Setting False still clears only a 2, because any other value already reads False and leaving it alone keeps unknown data untouched.

Separately, the Other09 property at OtherData(2) returns Hex(...) but its setter assigns the string directly, which would not give the byte the hex value the getter shows. It should parse the string as base 16 with Convert.ToByte, so a value that reads "1F" writes back as &H1F. Tests should pin down that a byte such as 5 reads False and becomes 2 on True. They should also check that False leaves 5 as it is, and that the hex setter round-trips through the getter.